The settings join tests cover the shortcut slots, loot replacement and save game options, but three settings paths the core's jobs rely on are untested. Opening and accepting the options menu unchanged while the global volume is below one should leave the sound channel and music volumes as they were. Input rebinding should pick up a joypad axis that moves even when no key is pressed. A target information layout set to its own status change display should show the target's text. Regressions in any of these would only surface in play, so tests should pin them down.

The test class describes itself as covering the first commit's settings classes as the core's jobs use them. Today that means the shortcut slots' contents in a HUD text, a loot drop's replacement loot, and the save game settings that keep options in the player prefs. I am extending it to three more areas: volume options, input rebinding and target information. I'll update the summary so it still lists what the class covers. Only this file changes, so the work is writing tests against the behaviour the project has now.

Volume is the subtle one. Maki.Audio has a GlobalVolume alongside the per-channel volume and MusicVolume. If setting the initial values or accepting the menu mixes the global factor into a stored value, each accept under a global volume below one would shrink the volumes. So the test builds a project with one option category holding two options. The first is a SoundVolumeOptionType with useSoundChannel set, which targets sound channel 0. The second is a plain Option, whose default type is the music volume. Global volume is 0.5, channel 0 is 0.8 and music is 0.6. The test then runs SetInitialValues and AcceptChanges on ORK.Options.optionsMenu without changing anything, and asserts that 0.8 and 0.6 come back exactly. Audio state is static and outlives Core.Start, so a finally block resets all three volumes to 1 to keep other tests independent.

For rebinding, the case I care about is a joypad axis that moves while no key is down. A search that checks axes only after detecting some key press would never see a stick being pushed. The test sets one UnityInputManagerInputSearchType with a single key setting named "Joystick X" and flagged isJoypadAxis. It wraps that in an InputSearch, installs it on ORK.Options.inputRebinding and starts rebinding for a "Move" key from a NoneInputIDKeySetting, with a callback that captures the binding. It then sets the axis to 0.5 through EngineHost.SetAxis and calls Tick once. Maki.InputKeys.ResetInputAxes(true) clears the axis afterwards so it does not leak into other tests. The assertion goes through GetInputInfo, using a null-conditional on the result. If nothing is found, the test then fails with a clear message instead of a null reference.

For target information, ownStatusChangeDisplay sends the layout down a separate branch. The risk is that this branch returns the status change text alone, or nothing, without the target's own text. I need a real combatant and item, so the test runs InventoryQuestRun to populate the game. It sets the active group's faction and uses the leader as both user and target of a StatusChangeInformation built from an ItemShortcut of the first item. GetText should produce main content that starts with the player's name.

I am choosing narrow asserts on purpose. For the volumes I check exact equality, because any scaling shows up as a different number. For the target text I check only that the text starts with the name, so the test does not depend on how the status change part is formatted. For rebinding I check only the binding's input info, not its type, which keeps the test from over-specifying internals.

Whether all three pass against the current code is something I still need to check when running them. If one fails, the fix belongs in the corresponding settings class, not in these tests.